The subscription test classes each build their own copy of the entry scene's LocationProvider and WindowsManager, down to hand-made popup prefabs and localisation strings. That copy can drift from how the host actually wires the scene, so tests may pass on a setup the game never uses. The rules tests also find the shipped scenarios folder by walking up to the solution file, and they check a launch URL by reading a private field. I want these tests to run against the host's own wiring and asset location, and to check only observable behaviour.

Today `BuildFreeTimeWorld` in the rules tests builds a LocationProvider by hand, with a single US/English location and empty localisation data. It then builds a WindowsManager with a camera, a WindowWrapper prefab and two message popups, `FreeMinutesPopup` and `FreeMinutesOverPopup`, assembled by `MessagePrefab<T>` from bare `Clickable` and `UILabel` components. The flow tests and the popup rules tests carry near-identical copies of this, each with its own string table and its own prefab builders. The free-time tests therefore check popups the test invented, not the ones the host hands to WindowsManager. Any field the host sets that these builders skip goes untested.

My plan is one shared static helper, `Ui`, used by all three classes. `Ui.Locations()` stands up the LocationProvider with the strings the tests read, and `Ui.Windows()` returns a WindowsManager whose prefabs the host wires. `BuildFreeTimeWorld` then shrinks to the analytics manager, those two calls and the SubscriptionManager. The popup rules tests get `Ui.Close()` for teardown. I prefer this to moving the per-class builders into a shared file, because that would keep the invented prefabs and only hide the duplication. Going through the host means the popup a test opens is the one the game opens. For the free-minutes popups to show readable text, the shared string table needs `FreeMinutesPopupMsg` and `FreeMinutesOverPopupMsg`, so I add both next to the keys the flow tests already relied on.

The shipped-scenario test finds its folder with `RepoRoot`. That helper walks up from `AppContext.BaseDirectory` looking for `BravaVo.sln` and falls back to the folder above the caller's file's folder; the test then appends host/Assets/Scenarios. This is a second, private idea of where the assets live. I switch it to `BravaVo.Host.Start.AssetsPath` plus "Scenarios", so the test reads the same folder the host loads from. I still need to check that `AssetsPath` resolves under the test runner's working directory and not only when the host starts normally. Otherwise `Directory.GetFiles` throws, or finds nothing and the test passes without checking anything. With `RepoRoot` gone, the `CallerFilePath` attribute is no longer used, so `System.Runtime.CompilerServices` goes.

The launch URL test currently reads `UrlSchemeAction._parameters` through reflection to assert the split into "character" and "42". That pins a private field name and layout, and renaming the field breaks the test even when the behaviour is unchanged. I drop the reflection part and the `System.Reflection` import. The test keeps what the public `BuildAction` shows: "Playground" in mixed case still builds a `PlaygroundAction`, and an unknown action ("shop/1") or an empty one returns null. I rename it to `LaunchUrlActionIsReadWithoutCaseAndUnknownOrEmptyOnesBuildNone` to match. If the argument split matters, it should be checked where a `CharacterAction` actually uses its arguments, not through the field.

I also drop `RemovedEventIsNoLongerGiven`. It only checks that `RemoveEvent` takes an event out of the list `GetEvents` returns for the Open trigger. I should confirm that the scenario flows still cover that path, or keep a case for it somewhere.

Afterwards, the free-time tests should still open and read both free-minutes popups through the host-wired prefabs, with the formatted messages filled in. The shipped-scenario test should still find at least one JSON file, build all of its events, and keep its ids unique. The flow and popup rules tests should pass with their own builders removed.